The editor debug shortcuts in the main scene no longer build. Z and X advance a level branch and C grants a starter set of cards, but their calls to LevelUnlocker.LevelBeat and CloudVariables.add_to_pool still use the old argument lists. These shortcuts need to compile and keep working, because they are how unlock thresholds get tested without playing through levels.

In MainSceneManager's Update, the non-Android debug block calls LevelUnlocker.LevelBeat(branch, levels_passed + 1) for Z and X. The C shortcut builds a new_cards array and an empty bool[] new_golds, then calls CloudVariables.add_to_pool(new_cards) without ever using new_golds. Both methods now seem to take more parameters: LevelBeat has a third int, and add_to_pool takes the golds array by ref. That leaves these call sites behind and breaks the build. I am changing the callers, not overloading the methods, because a second signature would keep a path that skips the new data.

For LevelBeat I pass 1 as the third argument. I still need to look at what that parameter means in LevelUnlocker, to confirm 1 is a sensible debug value and is not ignored or rejected. For add_to_pool, a ref argument needs a real variable, and new_golds is already declared, so I pass ref new_golds. It is zero-length while new_cards has many entries. I need to check that add_to_pool accepts that mismatch and does not index past the end, and whether it resizes or fills the array. The Z shortcut's starter-set grant at level 5 probably calls add_to_pool too, so it needs the same fix. A check should confirm that Z and X each raise get_levels_passed by exactly one, and that C adds the listed cards to the pool and saves.